Calling the static Deserialize on NfmMatchDetails does not give back an NfmMatchDetails. It returns an NemMatchDetails, which is the wrong type. Callers have to cast, or they silently end up with a wrapper of the wrong class around an Nfm handle. It should return an NfmMatchDetails object built from the deserialized handle.

Right now NfmMatchDetails.Deserialize wraps the stream in an NStream and calls the native NfmMatchDetailsDeserializeFromStream. That call hands back a handle to Nfm match details. The method then wraps this handle in `new NemMatchDetails(hMatchDetails, true)`, and its declared return type is NemMatchDetails too. This looks like a copy-paste from the Nem variant. The handle and the wrapper class disagree, so every later native call through that wrapper would pass an Nfm handle into Nem functions.

I'll change the return type and the constructor call to NfmMatchDetails. The stream handling and the ownership flag stay as they are. The same slip seems to appear in the NM, Nlsm and Nfsm match details classes, and probably elsewhere, so I'm fixing those Deserialize methods the same way. The NfsMatcher FromHandle overloads also need the static keyword. A test should round-trip serialized Nfm details through Deserialize and check that the result's runtime type is exactly NfmMatchDetails.